Clients can't directly tell the activity service that an activity has started, finished, or changed its percentage done. The service should take these three values from the submitted activity view data and apply them to the activity. It should then refresh the progress of every ancestor and send back the updated view data, so that the visible hierarchy's progress stays consistent after a status change.

This service already has methods with the common signature: a RiaSession, a context entity, input view datas and filters. Neighbouring services follow the same pattern for hierarchy changes. Nothing here applies a plain state change, though. The new entry point follows the same shape. It stores the session in RiaSession so helpers can use it, casts the context entity to Activity, and takes the first input as ActivityViewData. It throws if either cast fails. It then copies IsStarted, IsFinished and PercentageDone onto the entity and calls ActivityProgressCalculator.RecalculateActivityProgressForParentHierarchy on activity.Parent. Starting at the parent is deliberate, because the activity's own state has just been set explicitly. Whether that call handles a null parent for a root activity still needs checking.

For the response, I reuse the existing CopySchedulingValuesFromEnityToViewData and GetStereoTypeHierarchy to refresh the returned view data. I don't build a new object. A test should set the state on a child activity and then check three things: the parent's recalculated progress, that the returned view data carries the new flags, and that a missing or wrongly typed input throws.